The control type codes for custom property controls are defined in several places. The XML parser uses one enum, the dialog builder switches on another enum nested in its base control class, and the combo-box filtering uses a third one nested in the control class. These are separate sets of codes that are supposed to mean the same thing. If any of them drifts, a control can be built as the wrong kind or not built at all. I want one shared definition that every component uses.

Today the dialog builder's switch compares c.Type against wpfCPBaseCtrl.ControlType values: TextBox, ComboBox, NumericCtrl, RadioButtonGroup and CheckBox. The parser that sets c.Type fills it from ControlTypes_e, with TEXTCONTROL, CBOXCONTROL, NUMERICCONTROL, CBUTTONCONTROL and RBUTTONCONTROL. The filtering code checks against CPControl.ControlType_e.ComboBox. The switch only works if those integer values happen to line up, and nothing enforces that. I plan to switch all three call sites to a single namespace-level ControlType_e with members TextBox, ComboBox, NumericCtrl, CheckBox and RadioButton. The parser's Yes/No and Date text-box cases then map to ComboBox. In the builder, RadioButtonGroup becomes RadioButton.

I'd rather use one top-level enum than reuse one of the nested ones. The parser and the WPF layer shouldn't need to depend on each other's classes. The old enums probably have other users that still need a look before anything is deleted. A test should parse XML for each control kind, including the Yes/No and Date text boxes, and check that the builder produces the matching control. It should also check that a radio group or check box is still recorded as firstCPControl.